Several help-manager accessors in this unit store a value in a local variable only to return it on the next line. This pattern adds clutter without meaning. Return the value directly, so the methods read cleanly and match the other accessors being tidied across the codebase.

The registration method casts HelpManager hard to HelpModels.IHelpViewerRegistry and calls RegisterViewer, assigning the result to Manager. It then puts 0 into a local named result and returns that local. The two GetHelpSystem overloads cast HelpManager to IHelpSystem or IHelpSystem2, assign it to the out parameter System, compute System!=null into a local bool, and return it. In every case the local exists only to be returned, so I can return the literal 0 or the comparison expression directly.

Behaviour has to stay the same. The hard casts still throw InvalidCastException when the manager lacks the interface. The registration still always returns 0. The overloads still return false only when HelpManager is null, and the existing comments remain accurate. The NoInlining attributes stay in place. The same clean-up is going on in the other message, writer and bitmap accessors, so I keep the edit purely mechanical. A test should pin the return value 0, the true/false result of GetHelpSystem for a present and a null manager, and the exception on a failed cast.